In a KillBoss zone, if the player leaves and re-enters the trigger while the boss dialogue is still showing, the zone starts a second time. That replays the dialogue and runs the wave setup twice. A zone should start exactly once, however many times the player crosses its trigger before the dialogue ends.

Right now OnTriggerEnter guards only on isModeStart. StartAttackMode yields on the boss dialogue before it sets isModeStart = true. So for a KillBoss target there is a window during the dialogue where the guard is still false. Any player trigger entry in that window calls StartCoroutine again and starts a second copy of the start sequence. For other target types there is no yield before the flag is set, so the window probably does not arise there.

Moving the isModeStart assignment to before the yield would close the gap. But isModeStart probably also means "the mode is actually running" to whatever reads it elsewhere in this class, and flipping it early could start wave or timer logic before the dialogue ends. I still need to check that. A separate isModeStarting flag, set in OnTriggerEnter right before StartCoroutine, keeps that meaning intact. It also blocks re-entry synchronously, including a second player collider entering in the same frame. I'll update the comments in both methods so they describe the new guard.

A test should enter the trigger, exit and re-enter during the dialogue, and then assert that the dialogue and the start sequence run only once.